Some names in the settings validation code are hard to read. In the lineup-group quality check, the inner loop variable is called `item2`, which says nothing about what it holds. The two teaching-data helpers, `IsCheckRepeatableDown` and `IsCheckRepeatableEnd`, take an integer called `num` that is really the index of the row being checked, and their doc comments repeat that vague name. I want these names to say what they hold, so the validation logic is easier to follow and review. Behaviour must not change at all.

In the lineup-group check, the code looks up `_lineupGroupHash` by `item.lineupGroup.lineupGroup`. It then loops over the entries it finds, skipping nulls. For each remaining entry it calls `CheckLineUpQuality` with that entry's `enemyLineupID`, the outer item's `enemyQuality`, and a message built from `experimentSectionID`. Each entry is a lineup, yet the loop calls it `item2`. That name only makes sense next to the outer `item` and tells the reader nothing. I will rename it to `lineup`, both in the null check and in the field access.

The two teaching helpers have the same kind of problem. `IsCheckRepeatableDown` scans forward from `num` through `iTarget_teachingDataList`. It compares each row's `teachingTriggerCheck_ID` with the ID of the row at `num` and tests `repeatable` for 0 or 2. `IsCheckRepeatableEnd` scans the same range. It counts later rows with the same trigger ID whose `repeatable` is 2, using the strict `i > num` guard. In both, `num` is the index of the starting row. Calling it `iRowIndex` says that, and the leading `i` fits the `iTarget_` prefix the other parameter already uses.

I am choosing a rename over restructuring, such as pulling out the shared scan-and-compare loop. The task is readability with no change in behaviour. The two helpers already differ in important ways: one includes the starting row in its check, the other counts only rows after it, and the "exactly one" rule applies only to the end check. Merging them would risk blurring those differences. I also leave the Chinese message text in the quality check untouched, since it is output and not an identifier.

The doc comments name the parameter in prose, so they must change with it. Otherwise they would point at a name that no longer exists. The wording stays the same apart from the name: the down scan starts at the row itself, and the end check is true only when exactly one later matching row with `repeatable` 2 exists. Both helpers are private, so the rename stays inside the class. I will still search the file to make sure no other `num` or `item2` usages are tied to these scopes, and that the new names do not shadow anything nearby.

Behaviour should be the same, so tests only need to confirm it is unchanged. For the end check, that means a matching row with `repeatable` 2 at the start index itself is not counted, and zero or two later matches both give false. For the down check, a starting row with `repeatable` 0 or 2 satisfies itself, and rows with a different trigger ID are skipped rather than ending the scan. For the lineup check, null entries in a lineup group are skipped without error.